The pin-mux loader reads its table through a reader class and methods whose names, LCL and KZ, say nothing about what they do. Readers can't tell that this is CSV parsing. Meaningful names are wanted so the loading code reads clearly and is easier to maintain.

Right now the loader opens "538x_Pin_Mux.txt" through A.IBL.NL, wraps it in A.LCL, and calls KZ once for the header row and then repeatedly until it returns null. The names give no hint that LCL is a CSV line reader, that KZ returns the next line split into fields, or that the static LZ splits a line on a separator. The fix is a plain rename across the shared namespace: LCL becomes CsvReader, KZ becomes NextLine, and LZ becomes ParseLine. SplitCsv in the helper file has to follow that rename too. Similar opaque names elsewhere, such as MXK.YZ, are getting the same treatment. I'm not adding a wrapper or alias, because that would leave the unclear name alive next to the clear one.

The behaviour must not change. The header parse still skips names that don't parse as a PartID, so Find_Pad still throws for those parts. The row counter and the null-terminated loop stay as they are. Every other caller of the old names still needs a look so the build stays clean. A test should load the mux table and confirm that the same pads resolve as before.